The in-game "hint" button in the trick-taking game proposes wrong plays. When my partner is winning the trick, it suggests more point cards than were led, which then cannot be played. When I am short in the led suit, it should fill the rest of the play with my lowest pair, but it never picks both copies of a card I hold twice. I want the hint to always offer exactly as many cards as were led, make sensible choices in both cases, and have tests that keep this working. I also want coverage for the seven-wins marker in the records list and for the last-trick view being replaced by a new play.

The hint logic in UIGameAI builds retCards from the led cards in firstChuList and from the cards in hand. I see several faults there. When it walks room.list to fill a follow, it skips any card with retCards.Contains(curi). A hand holding two 203s can therefore give only one of them, so a filler pair is impossible. In the branch where the partner is winning (bOtherFen), point cards are appended with no count check, and the existing comment says so: the result can be longer than the led count. The check for a led 13 uses firstChuList[i] % 10 == 13. Cards are encoded as suit times 100 plus rank, so that test is never true. In the same-suit loop, the index j runs but sameHuaCards[i] is read, so it keeps picking the same card.

My plan is to fix each fault where it sits. The duplicate test becomes a count comparison: add a card only while retCards holds fewer copies of it than room.list does. That keeps the walk simple and still blocks over-picking. The point-card loop returns as soon as retCards.Count reaches firstChuList.Count. I prefer this to trimming afterwards, because trimming could drop the wrong cards. The rank test becomes % 100, and the loop reads sameHuaCards[j]. I also want to fix the wrong comments next to these lines so they describe the corrected behaviour.

For the first test, the partner (uid 9) leads a winning pair of 107s and seat 10 follows with 103s. My hint, played through ClickOnTiShi and ClickOnChuPai, should send exactly 105 and 110: two point cards, the led count. For the second test, I give myself a hand with a single 303 plus pairs in suits 4 and 2, and seat 10 leads 309, 308, 307. The hint should be 303 plus the 203 pair, which is the lowest pair. Both tests sort the cards in the 60/8 message body, because the order in retCards is not part of the contract. The second test depends directly on the duplicate-count fix.

I also want two UI behaviours pinned down. I have not traced the code behind them yet, so I probably need to check what actually drives them. After six stored wins in the records reply (10/60), one more win should mark the top records row, jilu0, with spx_qilian. And if a new play arrives more than ten seconds after the last-trick view is opened with PressOnBefor, the seat's chuList should show the new card (he7) instead of the stale he6. That view's timeout runs in real time, so the test has to sleep about eleven seconds. That is slow, but a simulated wait would not exercise it.

Alongside this, UIRoom.reconnRoom has to tolerate a reply whose room is null. Today only the init block is guarded, and later checks still read body.room.gameState. Those checks need a null guard so the table and the seat clocks survive a reconnect that returns no room. A separate test in another file covers this. The ready-button comment and code are also both wrong. With three or more players the button should start disabled, and showReadyTime should enable it after 3 seconds. Today it is enabled immediately.

Edge cases to keep in mind: a hand with three copies of a card should still yield only as many as it holds. When the partner is winning but I have fewer point cards than the led count, the rest must still be filled by the later logic, not returned early. The early return fires only once the count is reached, so that case stays intact.